The main menu's back key decides between the rate-us dialog and the quit dialog using an in-memory "already rated" value. That value is not reloaded from the saved player preference. So a player who has already rated can be asked again after a restart. The menu should honour the stored rating state.

EscapeScript's Update reads AppController.alreadyRated to choose between rateDialog and quitDialog when Escape is pressed on the main menu. Nothing in this script loads that field from storage. Unless some other code sets it, it probably starts at its default each session, even though the rating is persisted under the "RateUs" PlayerPrefs key. The cheapest fix is to pull the stored value into AppController.alreadyRated in EscapeScript's Start, before any Update can read it. Reading PlayerPrefs inside Update on every key press would also work, but doing it once at menu start keeps Update unchanged and keeps the static field as the single thing it checks. Where AppController itself might load the value still needs a look.

A missing key reads as 0, which means not rated, and that is the right default. The menu test that wants the quit dialog should now seed PlayerPrefs "RateUs" to 1 rather than poke the static field. That way it pins down that a stored rating makes Escape open the quit dialog and keeps the menu ignoring taps until the cross closes it.